The chart's data model is hard to read because its field names say something different from what the fields hold. On each curve, the list called "min values" actually holds every raw sample, the "max values" list holds samples waiting for a full bucket, the "axis" field is really the drawing style, "priority" is the index of the axis band, and "width" and "height" are the largest and smallest raw values. The scale's "seed" is really the tick spacing. Rename these so the names match their meaning, with drawing, bucketing and export behaving exactly as before.

In ChartControl the left-head label code and the grid code both read `scale.Seed`. Their comments already explain it as the spacing between labelled values. A step is computed from `AbsInt(scale.StartIndex) % scale.Seed`, adjusted for starts between 0 and Seed and for negative starts, and then the loop walks down from StartIndex to EndIndex, labelling values where `value % scale.Seed == 0`. The grid loop starts at the floored multiple of Seed and steps down by Seed. Nothing in these loops treats it as a seed. It is the tick step, and the comments have to explain it every time it appears.

DataSeries has the same kind of problem, and its own summary says so: MinValues holds every raw value, MaxValues the values waiting for a full bucket, and Width and Height are the largest and smallest raw value. `series.Axis` is compared against `ChartStyle.None` and `ChartStyle.Line`, so it is a style. `series.Priority` indexes `Columns` and positions the band at `HeaderTop + Priority * bandHeight + Priority * 8`, so it is an axis index. The form code even carries comments like "Priority carries the axis index", which shows the names are working against the reader. Width and Height are also confusing inside a Control subclass, where those names already mean pixel dimensions.

I am doing a pure rename: Seed becomes TickStep, MinValues becomes RawValues, MaxValues becomes PendingValues, Axis becomes Style, Priority becomes AxisIndex, and Width and Height become Highest and Lowest. I considered adding more comments or wrapping the old fields in descriptive properties. More comments leave the trap in place for every new call site. Properties alongside fields would double the surface, and the callers would probably keep using the old names. These are plain public fields used across the control, the form that copies and splits series, the log export and the tests, so renaming at the definition and following every compile error is the cleanest way to do it.

Behaviour must not move at all. The arithmetic in the step computation stays identical, including the zero-step fallback, the `StartIndex < -(long)TickStep` branch and the `TickStep == 0u` guard in the grid loop. AddSeries still creates all four lists empty, still replaces a blank title with the series count and still falls back to column 0 when the column is out of range. It just assigns through the new names. Elsewhere, the reset path clears RawValues, YValues and PendingValues. The setters for style and axis index keep their range checks. The truncation window copies `RawValues.GetRange`, and the log writer iterates `RawValues.Count`, which still needs Labels to be just as long.

Beyond this file, I need to check every reader of Width and Height on DataSeries. That is where the min and max are probably updated, and where a stray `Width` would still compile against the control's own Width inside ChartControl. So I have to check that those call sites actually reference the series and not `this`. I should also look at whatever defines the scale's Seed, and search for any string-based use of these names, such as designer or serialization code.

The existing tests should carry the rename and keep their values unchanged. They should still expect a TickStep of 25 that becomes 50 once the top head is shown. The bucket tests should still expect PendingValues to have `count % bucket` entries and `{7, 8, 9}` after the extra batch, with RawValues keeping every sample. ValidateSeries should still reject mismatches while leaving RawValues empty, and should still fill them when the input is valid. If the same numbers pass, that shows the rename changed no behaviour.